Buying or selling a gun never changes the player's money. The server decides whether a buy goes through, but afterwards the money shown in game and the money in the save file stay where they were, so guns are effectively free and selling pays nothing. After a successful buy the price should come off the player's money. A buy the money cannot cover should change nothing. Selling should return half the gun's price. Both the in-memory value and the saved value should reflect this.

Right now `SendMSG_23_gunBuy` and `SendMSG_32_gunSell` send only the gun id and user id. `SocketReceive` has no branch for replies 23 or 32, so nothing on the client touches `UserBo.ub.userMoney` or the save. The server already accepts or rejects a buy: in the current test, 1003 ends up in `UserGunType` and 1004 does not. The money side is the only part missing. I will send the player's current `userMoney` with both messages and let the server work out the new amount, price off for a buy and half back for a sell. It is the only side that knows the prices. On a successful 23 or 32 reply, the client takes `userMoney` from the reply and calls `EsaySaveData.Instance.SaveUserInfo()`, guarding against a null instance. A failed reply leaves the money alone. The fake server probably needs to handle the money field and know the real gun prices, and `AddRole` probably needs a starting balance by default. Both still need a look.

The test should use a single helper that opens the confirm panel with a gun id and type, presses Sure, and steps the engine. From the starting balance it should pin these down. Buying 1003 leaves 500 both in `UserBo.ub.userMoney` and under `BaseData?tag=userMoney` in ES2. A buy of 1004 that cannot be afforded leaves both at 500 and closes the panel. Selling 1003 (type 3) empties the gun list and brings both values to 1250.